The input setup that computes the slide threshold for the trick and grind buttons qualifies the camera with an unnecessary `base.`, part of a wider cleanup of redundant qualifiers and casts. The code should read plainly while the threshold stays exactly the same.

The slideMin calculation projects trickButton's position, and that position offset by slideMinWP along x, through base.camera.WorldToScreenPoint. It takes the difference in screen x, so the drag threshold follows camera zoom and screen size. Both buttons share this value, and it is set before the delegates are registered. The `base.` prefix adds nothing as long as PlayerInputBase1 does not hide the inherited camera member. Dropping it matches the other cleanups in this pass, such as removing redundant int casts in the ghost playback and story objective code.

The one real risk is name resolution. If this class or the method has its own field, property or local called camera, plain camera binds to that instead, and slideMin can change. I still need to check that nothing shadows it. A test should pin slideMin for a known camera and slideMinWP, and check that the value is the same before and after this edit.